In the rail puzzle, turning a rail whose two ends sit on the same side makes the path check bounce between that rail and its neighbour forever, and the game freezes. A path that loops back should count as broken: the click still plays its sound and the level stays unsolved. The tests should also fix the exact angle a rail reaches after one click.

The path walk probably starts at the start rail and keeps stepping to whichever neighbour touches the current rail's outgoing end. It never remembers where it has been. If I move both colliders of the curve's first pair onto the same point on its top side, one quarter turn links it back to the start, and the walk runs start, curve, start, and so on without stopping. The fix belongs in the walk: it should notice a rail it has already visited, or otherwise cap its steps, and give up with an incomplete path. It should not try to work out a direction for such a rail. The click itself must still act normally. It rotates the rail and plays one "click", and the later failing clicks on start still cost the lives and end with Result 0.

A freeze cannot be shown by an assertion that simply runs, because a hang would stall the whole test run. So I run the click on a background thread and require it to join within 3000 ms. Being a background thread, a stuck walk cannot keep the process alive. After that I check that pathIsComplete is false. I update the expected sounds to a single "click". In the other test I also pin the curve at 270 degrees after its first click, so the direction and size of a turn cannot drift unnoticed.